The print settings object is getting clearer field names, so any call site still using the old names, such as copies, printerColorMode and PrinterDevice, will stop building. The per-file copy count and black-and-white decision in the print loop need to read the renamed global settings and behave exactly as before.

In the print loop, CopyCount comes from fe.separateSettings.copies when a file has its own settings, and otherwise from the global settings.copies. When _allPagesForCopy is set, printerIsBW is true only in AsInPrinter mode when the device's DefaultPageSettings report no colour. For files without separate settings, Grayscale mode or printerIsBW sets printAsBW. The settings object now exposes these values as copyCount, colorMode and printerSettings, so the old names no longer resolve. The fix is a straight rename at each site, with no logic change. The per-file fields on separateSettings, such as copies, keep their names.

The same rename has to reach every reader. ItemCopies and ItemColorMode, the separate-settings constructor, and the per-item settings dialog each need it, and so do the tray and paper-size names and singleJob. I still need to search the whole project for the old names. A test should check three things. CopyCount should come from the global value when separateSettings is null and from the per-file one otherwise. Grayscale should force black-and-white. AsInPrinter should give black-and-white only with a monochrome device.